The two helpers that build WhatsApp messages for task events have vague names. One is called only "UpdateTask" and the other "Newtask", which gives no hint that they check the company's WhatsApp setting and return message text. Callers cannot tell them apart from ordinary task-update logic. Both helpers also create DataSet objects that are immediately replaced, and a local helper uses an unclear parameter name. Other code in the service has similar redundant conversions and allocations. I want clearer names and tidier code, with the messages, queries and return values unchanged.

At present `UpdateTask(Dno, UserSno, GrpCode)` and `Newtask(TaskNo, GrpCode)` both start the same way. They query the `company` table in "main" for the group code with `Whatsappflag='Y'`. If a row comes back, they check that the numeric arguments parse as `long`, then run a large query against the group database and build message text from the result. If anything doesn't match, they return "". Neither name tells the reader that the method is part of the WhatsApp notification path. "UpdateTask" in particular reads like something that writes to the task tables, which it does not. I want to rename them so the WhatsApp purpose is in the name and the two read as a pair for the updated-task case and the new-task case.

Both methods also declare `DataSet obj = new DataSet()` and `DataSet data = new DataSet()` at the top and overwrite them straight after. Those allocations never get used, so I'll declare each variable at the point where `ExecuteDataSet` assigns it. The existing `data != null` and `obj != null` guards stay as they are, so a null result from the data layer still falls through to the "" return. The control flow, the `long.TryParse` checks and the SQL strings themselves stay exactly as they are. I don't want a rename to be mixed up with query changes. In `Newtask` the `obj` assignment and the following `if` share one physical line. I'll leave that layout alone apart from the declaration so the edit stays small.

Inside `BuildTodayTaskHtmlFromDataTable`, the local function `GetStr` takes its row as `ce`. That name is unclear, so I'll call it `r`. Its logic does not change. It still returns "" when the table or row is null, when the column is missing, or when the value is null or `DBNull`, and otherwise returns the trimmed string.

The same kind of clutter appears elsewhere in the service. There are `new DataSet()` and `new DataTable()` values that get reassigned at once, and unused locals such as `dsWorkStatus` and `dsMailRoleCods`. There are also `.ToString()` calls on values that are already strings, such as `typeval` and `ex.Message`. In a few concatenations `.ToString()` is called on a `DataRow` field. Plain concatenation converts the object anyway, and a `DBNull` becomes an empty string either way, so dropping those calls should not change any output. I'll leave the `.ToString().Trim()` and `.Length` uses alone, because those need a string.

The rename has to reach every caller, so I still need to search the project for `UpdateTask` and `Newtask` and update each call site. That includes any that pass the name through reflection or a string. Because they are `public static`, I should also check whether anything outside the service binds to them by name. If something does, it would need a coordinated change. Since the new names differ from the old ones, the compiler will catch the direct callers I miss.

A test should pin down that behaviour is unchanged. For a group code without the WhatsApp flag, both methods return "". For a non-numeric `Dno`, `UserSno` or `TaskNo`, they return "". For a known task, the returned text matches what the old methods produced. For `GetStr`, a missing column, a null row and a `DBNull` value each give "", and a padded value comes back trimmed. Where a `.ToString()` was dropped from a concatenation, one case with a `DBNull` field would confirm that the message text matches the current output.